Calls to `Utils.valNull` across the model classes name the numeric flag in several different ways (`isNumber`, `numeric`, `toString`, `textBox`). Now that the helper is being settled on one parameter name, every caller needs to use that same name. Otherwise the solution will not compile cleanly, and the stored-procedure EXEC strings these classes build for numeric IDs and foreign keys may come out formatted differently from one model to the next.

In this class, the method that builds the EXEC string (the one after `ToString`) appends `@EntryID_1`, `@EntryID_2`, `@ParentFK_1` and `@ParentFK_2` only when each value is non-null. It formats each one through `Utils.valNull(x.ToString(), isNumber:true)`, so the value goes in as a bare number rather than a quoted string. The helper's parameter is probably being renamed to `isNumeric`, which would make the `isNumber:` named argument fail to compile. The other models do the same job with `numeric:` or older flag names, so the fix is to move every call site onto `isNumeric`.

I could keep the old name working with an overload or a second optional parameter. That would keep two spellings alive for the same meaning, and that inconsistency is what I want to get rid of. So I only change the argument name here. The null checks, parameter order and session arguments stay as they are. `ServiceName_1` and `Notes_1` go through `valNull` without the flag, so they are not affected by the rename, though their quoting still deserves a separate look. A test should set `EntryID_1` and `ParentFK_2` and check that the generated string contains them unquoted. It should also check that unset fields are left out entirely.